Several listing queries pick "the latest transfer per document" or "one row per job" by grouping and then taking the first element of each group. The affected queries are the documents sent and pending payment, the transfer dates on extended documents, and the GUMA job list. Query providers often cannot translate that shape, so it can fail or quietly run in memory. These queries should run cleanly against the database and return the same results: the newest transfer date per document and each job once. The tests should pin these results, including the document status colour.

Today two queries take the file records that have a FechaTraspasoAHP and group them by idDocumento. Each then keeps the first record after ordering each group descending by that date, and projects idDocumento and FechaTraspasoAHP. The GUMA job query has the same shape: it groups matching steps' Trabajos by idTrabajo and keeps FirstOrDefault. Ordering inside a group and taking the first element is the form that translators handle badly. I want every query to reduce each group to something a database can compute directly.

For the transfer dates, only the maximum date per document is needed, never the whole record. So I can project the group key with the Max of FechaTraspasoAHP. I prefer that to a subquery or a different ordering trick because it is a plain aggregate, and it keeps the same anonymous shape with idDocumento and FechaTraspasoAHP. The callers then need no change. The null case is already handled, because records without a date are filtered out before grouping, so every group has at least one non-null value. Ties also stop mattering, since only the date is kept. For the jobs, I can start from bd.Trabajos and keep those for which some row in bdQ points at that idTrabajo. That yields each job once with no grouping at all, and the existing TrabajosGUMA projection stays as it is.

The test for documents sent and pending payment should prove the aggregate is right. It gives each document two file records, one dated 2024-03-01 and one dated 2024-05-01, and expects FechaVisado to be 2024-05-01. I also want it to check that the colour comes through from the document's status. Right now the seeded documents have no estadoscolegio at all, so I will give them a status with Color 3 and assert that value on the first result. That also helps the rows survive any join through the status, which I still need to confirm in the query.

In the v_documentos_completos tests, the Vista helper currently gets an empty string for the third argument, probably the promoter text, on d2 and d3. I will give those rows real placeholder values instead, "Sin datos" in the search test and "-" in the grouping test. Then those rows no longer depend on empty text, which might behave oddly in a text search or in grouping. The existing expected ids and the grouping assertions should still hold unchanged.